The filter load and save dialogs in the regex filter form open on a hard-coded Windows path, "c:\amps\mediamanager\filters". Where that path means nothing, as on systems without drive letters, the dialog starts in the wrong place. It should start in the filters folder that the app actually sets up there.

Both the open and the save handlers in frmRXFilters set the dialog's InitialDirectory to the literal "c:\amps\mediamanager\filters". Elsewhere the project is moving toward running off Windows. The data engine now defaults to SQLite when the directory separator is not a backslash, and modCheckSet builds its folders, filters included, through MapPath. The filters folder the app creates may then not be the literal Windows path, so these dialogs would point at a location that does not exist.

The fix is to pass the same Windows-style path through MapPath, so both dialogs resolve it the same way the folder-creation code does. I keep "C:\AMPS\MediaManager\filters" as the argument rather than reading RootPath from the registry. That keeps the change small, but it leaves a gap: a custom RootPath still does not reach these dialogs. I should check how MapPath handles a drive-letter path. A test should confirm that both dialogs start in the same directory that modCheckSet creates for filters.